Under Mono, a request whose body carries form fields, such as a POSTed GetApiJson call for Virman, breaks the e-invoice lookup: the client's endpoint can no longer be found. Posted form fields should be read as before, and the e-invoice call should keep working afterwards.

Right now the handler copies request.QueryString into a NameValueCollection. If there is an entity body, it reads the body with a StreamReader and merges it in through HttpUtility.ParseQueryString. That call loads System.Web, and under Mono this replaces the configuration system with the web one. After that, the e-invoice client's endpoint is not found. I could try to undo the configuration swap or load the endpoint from code, but the simpler cure is to stay out of System.Web: drop the using and parse the body myself with WebUtility.UrlDecode from System.Net.

The parsing splits the body on '&' and then each pair on the first '=' only, so values that contain '=' stay whole. A key with no '=' gets an empty string. Pairs whose key is empty after the split are skipped, which also covers an empty body. One gap remains: WebUtility.UrlDecode turns '+' into a space, but it does not take the request's content encoding into account.

A test should post form data whose values hold escaped quotes, parentheses and commas. It should then check that a Virman GetApiJson call returns the expected invoice number, which shows the e-invoice lookup still works.